Label template code across the UI compares Ts_LabelFormat.Mode against bare numbers 0, 1 and 2 for the standard, promotion and VIP templates. Readers have to guess what each number means, and a typo slips past silently. The checks should express the mode by name while behaving exactly as before.

In this copy routine, every entry in xtModelList whose Mode is not 0 is a variant of copyModel. The variants are live objects shared with _all_label. Each one gets a new ID from GetNewId, gets XtId set to copyModel.ID, and gets a name made from copyModel.Name plus "_促销" for Mode 1 or "_会员" for Mode 2, or plain copyModel.Name otherwise. The same 0/1/2 literals are repeated in several other forms. I want them to use the named GoodsLabelSelfMode members Standard, Promotion and VIP, cast to int, because Mode stays an int property.

I am not retyping Mode to the enum. That would touch serialization and every caller. The cast has to produce the same values 0, 1 and 2, which I should confirm against the enum definition. Files that lack it need the JalriMex.LabelBuild.Model.Enums using. A test should pin down that, for each mode, the names and XtId links come out the same as today, including the unsuffixed name for modes outside 1 and 2.